When a player's profile loads with a coin balance, the coin bank shows the amount but then stays hidden, so players never see their coins. The bank should become visible whenever a player's balance is displayed, and a test should guard against this regressing.

In CoinBank, the profile-change handler hides the bank in one branch, and in the other branch it calls DisplayBalance(newProfile.coins) and then Hide() as well. That second Hide() looks like a copy-paste slip: the balance label gets filled in, but the panel is never shown. I'm changing that call to Show() so a loaded player profile actually reveals the bank. Visibility appears to be driven through an Animator bool called "IsVisible". That is probably what Show and Hide toggle, though I still need to confirm it in CoinBank.

For the test, the Bank helper currently adds CoinBank directly. To read that animator state, I'll have the helper create the object with an Animator first and then add CoinBank to the same GameObject. In the existing guest-start test, after stepping 0.1 seconds, I'll assert that GetBool("IsVisible") is true before the button is pushed. That pins down the fix: once a guest profile with coins is active, the balance is shown, not hidden.